The config loader treats a broken read as if it worked. If reading the file or parsing its lines throws, the error is swallowed and the load can still report success with missing settings. Also, a key written with spaces before the separator is stored with those trailing spaces. Failures should show up as a failed load, and keys should match whether or not they have trailing spaces.

Right now the parser finds mConfigElementSeperator_ with an ordinal IndexOf. It takes everything before that position as the key and stores it in confLines unchanged. So a line like "Name = value" gives a key of "Name " that a lookup by "Name" never finds. I trim the end of the key only. I leave the value alone, because leading or trailing spaces in a value may be meaningful and changing them is a separate decision. Both the inner and the outer catch blocks in the read path are empty, so an exception during reading falls through as if reading had worked.

I make both of those catches return false. I also set success to false in the later catch that currently does nothing. The callers that check the result probably need a look, so that a false result is not treated the same as "no file". Tests should cover three things: a padded key resolves, a read that throws gives false, and a clean file still loads.